The test helper that double-clicks a list row fires the double-click event, but the clicked row never becomes the grid's current row. A real user's click selects the row first. Screens that act on the current row therefore behave differently under test. The helper should mimic the user.

Today doubleClick invokes DataGridView's non-public OnCellDoubleClick through reflection with column 0 and the given row, then pumps Application.DoEvents. It never moves CurrentCell. The new delivery-place tests double-click row 0 of grdList_nonyu to open BASV1022 in 修正 mode, and the handler probably reads the current row, not the event's row index. If CurrentCell is null or on another row, the dialog would open for the wrong place, or for none. So before the event fires, I set CurrentCell to the first visible cell of the target row.

It has to be the first visible cell because assigning CurrentCell to a hidden cell throws, and column 0 may be hidden. I need System.Linq for Cast and First. I skip the assignment when the row is already current, so I don't trigger selection-change events for nothing.

Faking a mouse click instead would depend on layout. The delivery tests then pin the behaviour: double-clicking row 0 opens the right record for changing, discarding and deleting.